Several menu item fields on the main lucky-draw form have names that do not match what they do. The field behind the prize list is named after binding a person list. The settings item is named after restoring a picture. The winner list, winner playback, ceremony music and abstain-prize items carry similarly unrelated names. This makes the shortcut handling and the caption code hard to read, and code even needs comments to explain which item is meant. Each menu field should be named for the function it serves, with no change to behaviour, shortcuts or captions.

Today `UpdateShortKeyTexts` appends a shortcut name to each menu caption. It pads the caption to a width of 7 with `space`, adds a tab, and then adds the key name from `Bll.KeyPro.GetKeyName`. It skips any caption that already contains a space. The pairings reveal the naming problem. `menuRestorePic` gets the `ConfigSet` key. `menuPositiveRunApp` gets `WinnerList`, `menuLottery` gets `PlayWinner`, and `menuBindPersonList` gets `PrizeList`. `menuExportList` gets `CeremonyMusic`, and `menuResetLucky` gets `AbstainPrize`. The key-down handler in another file shows the same mismatch. For example, the prize-list key calls `mnuItem_Click(menuBindPersonList, null)`, and the config key calls `mnuItem_Click(menuRestorePic, null)`.

The cause is simply that the field names describe something other than what the items do. That has real cost. The prize-loading failure path needs a comment saying it opens "the menu item held in menuBindPersonList" just so a reader knows it means prize settings. `mnuMusic_Click` also toggles `Checked` on a field called `menuExportList`, which reads like a bug even though it isn't one. Anyone adding a shortcut or touching these handlers has to cross-reference the shortcut config to learn what each field is.

I will rename the fields after their shortcut meaning. The settings item becomes `menuSystem`, the winner list `menuWinner`, winner playback `menuWinnerPlayer`, the prize list `menuPrize`, music `menuMusic`, and abstain `menuAbstain`. One alternative is to keep the names and add more comments at each use. That only spreads the confusion around, and the comment at the prize-failure path shows where that approach leads. A rename lets that comment simply say it opens the prize settings. I keep the existing names that already fit, such as `menuPersonList`, `menuPreviewPrize` and `menuHelp`, and I leave the generic `menuItemN` fields alone for now.

Every reference has to move together or the build breaks. That covers the field declarations here and `UpdateShortKeyTexts`. It also covers the key handler in the other file, including the `!e.Control` guard on the config key, which stays as it is. The prize-failure path and `mnuMusic_Click` need updating too. The designer initialisation that constructs these items, sets their `Name` strings and wires their click events probably also needs updating. I still need to check it and any resource entries keyed by the old names, because a stale `Name` string would compile but leave the names inconsistent. The captions themselves come from `Text`, so renaming fields should not change what users see.

There are a few edge cases. The padding check relies on `IndexOf(space) == -1`, so calling it again must still leave captions untouched. A rename does not affect that, but I should confirm that no caption text changes in the designer. If one did, the skip condition could behave differently. Help keeps its fixed "(F1)" suffix and its own check. Nothing inspects `sender` by name that I know of, but `mnuItem_Click` probably dispatches on the sender object. I should confirm it compares references and not `Name` strings, since a mismatched `Name` there would silently break a shortcut.

Testing should pin down that nothing changes in behaviour. Each configured shortcut should open the same item as before: config, winner list, play winner, person list, prize list and preview. Music should still toggle `Checked` and start or stop playback. When prize data fails to load, the prize settings should still open. The menu captions should still show the padded name, a tab and the key name exactly once, even after repeated calls.